On the personal page, the membership line only shows the right text if Http sets its membership label before it sets the VIP end date. The page should show a plain "VIP until" label while the membership lasts, with the date shown beside it.

Right now `VipInfoConverter` returns `User.Instance.ExperienceVip` when the date is later than `DateTime.Now`. Because of that, Http has to assign `VipDate` only after it has set `ExperienceVip`. A comment at the end of the label block spells out this rule. It is a fragile coupling between the page and whatever text Http builds. The UI test also shows the label and date run together as one string.

I'm changing the converter so it translates "VIPExpiry" or "NoOpenVip" itself, based only on the date. The date then sits beside the label as its own item. Once that is done, Http no longer needs any ordering. I can assign `VipDate = endDate` right where `endDate` is computed and delete the old assignment and its comment. `ExperienceVip` and `OpenVipDescribe` are still set as before. The converter's check is strictly "greater than", so an end date equal to now counts as no membership.

The UI test needs to expect the label and the date as separate pieces, "VIP until:" and then the date 30 days out. I should also check for anything else that reads `ExperienceVip` for the personal page.